The Venice7Slave driver refers to its radio commands by protocol-style names such as power-manager, DAB-station and FM-tuner names, but the command enumeration only defines the short names. The driver cannot build against it. I want it to compile and to keep sending exactly the same command bytes as before, so the DAB and FM behaviour on the serial link does not change.

The enumeration in the DABRadio.Venice7Slave namespace lists each command once under a short name, for example DABOnClear, DABOn and FMOn, and the last entry has no trailing comma. The driver sends by longer names in a subsystem-and-action style, and none of them exist, so those references fail. I could rename every call site in the driver to the short names. I would rather add the long names as members of the same enum, each set to the existing member it stands for. That leaves the driver's logic alone and makes it impossible for the two names to drift apart in value. The short names stay where they are.

In C#, aliased enum values have a catch. ToString on a shared value may print either name. A switch that puts two aliases of one value in separate case labels will not compile. Probably both of these need a look in the driver. FMTuner_Tune and FMTuner_StopScan map to the same command, FMTuneUp. That mapping needs checking against the module's protocol before I rely on it. A test should pin down the exact bytes the driver writes. Two cases matter: an FM frequency tune, and a DAB direct tune whose tuning data needs escaping.